The capture and share tests are tied to one brand. They look for saved pictures and movies under a fixed "PastelGirl" folder. They expect the album name word for word in the "saved" popup, and they expect the exact Japanese hashtag in the share text. Any change of app name or album layout breaks them, even when capture still works.

The tests should check the behaviour instead: a file was written, the popup says it was saved, and the share text carries a Japanese tag and the picture. They should also check two things not covered today. The movie GIF must loop, and a movie must save once a failed save has been cleared.

Today the picture test reads the single file in the storage root's PastelGirl/Pictures folder, and the movie test does the same with PastelGirl/Movies. The popup checks compare the whole of Info against the "saved in the following album" sentence with "PastelGirl" on the end. The share test expects the hashtag spelled out in katakana. The failure test builds both folder paths from the same brand name. So a lot of each test pins branding, not capture behaviour. Other tests in the suite are already being loosened the same way, for example store product ids are now read from the shop controller instead of being written as literals.

For the saved files, I want the one file of a given kind that the game wrote anywhere under s.Data. A small helper that searches all directories for a pattern such as "*.jpg" or "*.gif" and calls Single() does this. The test still fails if nothing is written or if two files appear. For the popups I keep the fixed sentence, which is the message the game owns, as a prefix constant for pictures and one for movies, and check it with StartsWith. The album name after it is left free. I could have read the album name from the game's config and kept the exact match, but that still ties the test to how the name is stored, and the prefix is what shows the save succeeded.

The share text becomes a regex. The tag is '#' followed by one or more characters from the Katakana block, since the saved language is Japanese. The store link stays literal. The image path goes through Regex.Escape because it contains dots and path separators that would otherwise act as pattern syntax. The newline between tag and link is a real newline in the string, and Regex matches it literally, so that part is fine.

In the failure test I can no longer compute the Pictures path up front. I look for a directory named "Pictures" after tapping OnClickPicture, because the folder probably only exists once the capture path has run. That search is also Single(), so a second "Pictures" directory anywhere under the root would break it. I think that is acceptable. Movies becomes the sibling of that directory, which assumes the game keeps both under one parent. That matches the current layout, but it is worth checking in the capture code. I then block the movie folder with a plain file, as before.

The recorder tests are losing their end-to-end GIF test, which checked the NETSCAPE loop block and a repetition count of -1. So the movie test here takes over that check: inside the codec block, next to the frame range, I assert RepetitionCount is -1, meaning the GIF loops forever. In the failure test, after the "Failed to make a movie file" popup, I delete the blocking file, close the popup, record again, wait for the popup, and expect the movie-saved prefix. That shows a failed save leaves nothing broken behind. The existing close and full-screen-cancel steps still run afterwards.

What the tests should pin down: exactly one JPEG and one GIF are written, their formats, a frame count of 48 to 52, an endlessly looping GIF, a scanner broadcast for the real GIF path, popup prefixes, a katakana tag plus the store link and the file URI in the share intent, and recovery after a failed movie save. Engine.Errors must stay empty throughout.